Several input-binding comparisons go wrong. Two identical joysticks share an instance name, so a binding on one fires for the other. Hats on one stick are told apart only by angle, so two hats collide. Key combos that are equal in any order can miss each other in a dictionary. An empty combo does not survive a save and reload. The Colon key is displayed as ",". A hat angle of exactly 31500 maps to no direction. I want each binding to match exactly one control on one physical stick, consistent hashing, and correct text.

Right now JoyBtnPov.Equals compares sticks by Information.InstanceName. For POV entries it compares only PovState and ignores which hat it is. GetHashCode also hashes the instance name, plus Button and PovState. That gives two failures. Two sticks of the same model report the same name, so a button binding on one stick equals the same button on its twin. Two hats on one stick at the same angle are equal, but they can hash differently, which breaks dictionary lookups in a quiet way.

I'll compare by Information.InstanceGuid, since the GUID is what tells one physical device from another. Then I'll compare the `index` field and PovState directly. I'm fairly sure `index` is the control number, meaning the button number or the hat number, but I should check that before I rely on it. Folding the old IsPov branches into one comparison only keeps "a POV never equals a button" true if buttons carry a PovState value that no hat angle can take. That is probably the case, and I need to confirm it. GetHashCode switches to the GUID too. The Button and PovState terms stay, and I need to be sure Button agrees with `index` so that equal objects still hash alike. Keying on the GUID only helps if every binding's Joystick carries the real device's information. BuildJoyBtn currently creates a fresh Joystick for each GUID. It should reuse the stick already in `sticks` and only create a new one for unknown GUIDs. While in that file, Dispose should release the keyboard and the sticks before the DirectInput object.

AngleToDir tests `pov > 31500 || pov < 4500` for UP. That leaves exactly 31500 outside every branch, so it returns an empty string. Changing the test to >= puts the boundary in UP, matching the rule that a boundary angle belongs to the next direction clockwise. The other boundaries need a quick look to confirm they follow the same convention.

KeyCombo.Equals ignores order, but GetHashCode walks `_keys` in stored order, so Ctrl+M and M+Ctrl can land in different buckets. I'll hash over `_keys.Distinct().OrderBy(x => x)`. That mirrors what Equals compares: each distinct key once, in key order. I keep the stored order itself, because Serialize and ToString rely on it. I'll also fix the field comment so it no longer says GetHashCode depends on order. In Parse, an empty string splits into one empty field, fails TryParse and returns null, so an empty combo never round-trips. Returning an empty KeyCombo for a zero-length id fixes that, assuming Serialize writes an empty combo as an empty string, which I should verify. The Colon label should be ":", not ",". Slash and Divide will still both show "/", and that is acceptable.

One related issue sits outside this file. VrkTabletRouter.Init subscribes its handlers to the static VrkTabletManager events every time it runs. Each handler should be detached before it is attached, so that a second Init leaves exactly one subscription.

The tests should pin the following. Two JoyBtnPov objects with the same button on twin sticks, which share a name but have different GUIDs, are not equal. Two hats at 9000 with different hat numbers are not equal. A dictionary keyed by a KeyCombo finds its entry when the lookup lists the keys in another order. Ideally, an empty combo round-trips through Serialize and Parse. For the router, calling Init twice leaves a single delegate in StylusButtonDown's invocation list.